Two tests build the same long report layout from scratch. One is the PDF-to-FTP test for the pathology result form. The other loops over several result forms against an FTP address that refuses connections. Each spells out the full list of header parameters: prmBaslik, prmBirim, prmDoktor, prmCinsiyet, prmAdSoyad, prmNumuneNo, prmDosyaNo, prmYAS. If that list changes, it has to be edited in two places, and the two copies can quietly drift apart. The tests should take this header layout from a single shared definition, and nothing about what they check should change.

Right now the pathology PDF test and the unreachable-FTP test each call Yardim.Sablon with the same eight parameter names, in the same order. The layout stands for the header fields that the result forms fill in. Because it is written out twice, adding or renaming a header parameter means finding both copies. If only one gets updated, the two tests end up exercising different layouts without anyone noticing.

I'll add a small static helper in the test class that returns this eight-parameter layout, with a short comment saying it holds the header parameters the result forms fill. Both tests will call it. I'm making it a method rather than a static field so each test still gets a fresh template string produced by Yardim.Sablon. That also keeps the call order and evaluation timing the same as they are now. I'm leaving the Yazdir test and its single-parameter template of only "prmBaslik" alone, because it deliberately uses a different, smaller layout and shouldn't be folded into the shared one.

There is nothing else to change. The tests should behave exactly as they do today: the same forms, the same FTP addresses and the same assertions. The only thing that needs checking is that the helper passes the parameter names in the original order. If a test depends on how the template lays out those names, a reordering would change the output.